Several local variables in the drum enemy's movement script have names that say nothing about what they hold: a single-letter flag, a leading-underscore quaternion, a generic `dir` that is actually a set of Euler angles, and an unclear `tim` used for knockback. Anyone reading the slope alignment, hop target search, turn-to-player or knockback code has to trace each one to learn its meaning, and one comment even refers to the flag by its bare letter. The goal is clearer names and matching comments, with gameplay behaviour left exactly as it is.

The script runs a few self-contained routines, and each leans on a throwaway local. When the drum is grounded, a downward raycast from `bodyObj` finds the surface normal. The code builds a target rotation with `Quaternion.FromToRotation(dirObj.transform.up, hit.normal) * dirObj.transform.rotation` and stores it in `_Quaternion`, then lerps `dirObj` toward it at `slopeSpeed`. The hop routine tries up to five times to find a NavMesh point that a straight path can reach. A bool `f` starts true, is set false once `count > 5`, and decides whether the DOTween hop sequence is built. The turn-to-player routine stores Euler angles from `Quaternion.LookRotation` in `dir`, copies in the body's current x and z, and adjusts y by 360 so the tween takes the short way round. The squash handler computes a flattened direction to the player, stores it in `tim`, forces y to 1 and passes it to `charaConS.KnockBack`.

None of this is broken. The cost is in reading it. `f` tells the reader nothing, and the comment above the loop has to explain it as "f is false". `dir` suggests a direction vector, yet it holds angles in degrees, and the wrap logic only makes sense once you know that. `tim` gives no hint of what it means, and `_Quaternion` only repeats the type.

I'll rename each one to say what it holds. `_Quaternion` becomes `newRotate`, the rotation being lerped toward. `f` becomes `found`, meaning a usable hop target was found. `dir` becomes `targetAngle`, since it is the yaw-adjusted Euler target passed to `DORotate`. `tim` becomes `knockDir`, the knockback direction. The loop comment changes from "f is false" to "found is false" so it matches the code. I'm not going to restructure anything else while I'm here. I could pull the hop search into its own method returning a bool, or replace the manual ±360 wrap with `Mathf.DeltaAngle`. Both would change the code's shape and need their own check, so a plain rename keeps this change easy to review and clearly free of behaviour changes.

The main risk with renames is a clash. Before committing I need to check that `found`, `targetAngle`, `knockDir` and `newRotate` aren't already used as locals or fields in the same methods. A new local that shadows a field would compile quietly but could confuse later readers. `dir` in particular may have been shadowing something, so I should look at the class's fields. Every use of each old name has to move with it. That covers the `f = false` inside the loop and the later `if (f)`, all eight touches of `dir`, including the `DORotate` call, and the check against `Vector3.up`, the x fix-up, the y assignment and the `KnockBack` argument for `tim`.

All four are method locals, so nothing outside this file can refer to them. No serialized field names change either, which means inspector values and prefabs aren't affected. The comments about the 350→370 yaw example and the knockback flattening still read correctly under the new names.

A test for this only needs to show that nothing changed. The project should compile, and in play mode the drum should still tilt onto slopes at the same rate. It should still skip a hop after five failed tries, still turn the short way when the yaw crosses 0/360, and still knock the player back up and away on a squash. Comparing the knockback vector and the tweened target angles before and after for the same setup would confirm that the behaviour is identical.